In battle code, the input-direction names KEY_DIR_2, KEY_DIR_19 and KEY_DIR_6 are being used as plain numbers: a flag bit, a counter decrement and a drop-chance base. This makes the code and its comments misleading. Replace them with the literal values they stand for, 16, 33 and 20, without changing behaviour.

The battle routine borrows key-direction constants as ordinary numbers. When the acting character dies, KEY_DIR_2 is OR-ed into app.other_flg and KEY_DIR_19 is subtracted from scr_hensu[554] as fever mode ends. In the drop path, KEY_DIR_6 seeds drop_rnd, the percent chance that then grows by one per extra overkill. None of these uses has anything to do with input direction. The names only coincide in value with 16, 33 and 20, which is what the other rewritten sites use: 16/17 as draw_type, 20 as cr_rnd_ofs, 33 as a monster type byte. I am writing the literals rather than adding new named constants. No meaningful name is clear for these scattered uses, and the sibling files are getting the same literal treatment.

The comment next to drop_rnd mentions the constant too, so I update it to say 20 to keep text and code in step. Behaviour must not change, so the values have to match the KEY_DIR_* definitions exactly. I should confirm those definitions before the substitution. A test should pin down that the fever-mode exit still subtracts the same amount and that the escape-case drop chance starts at 20.